Epi09Helper has a misspelled private field, `_nervousPanelCtrlRefernece`, that holds the nervous panel controller. The spelling differs from the sibling `_choicePanelCtrlReference` and `_dialoguePanelCtrlReference`. That makes it harder to search for and read, and it is easy to reproduce by mistake. The field should be spelled "Reference" at every place it is used in this class. Behaviour must not change. This is one of several small naming cleanups being made across the scripts.

The field is assigned once during setup from the OverlayUIManager panel dictionary using `OverlayUIPanelEnum.Nervous`. The comment there says it is resolved unconditionally because two paths need it. `Epi9_CheckForEndGame` reads `PlayerNervousCount` from it and, when the count is 2, shows the failure dialogue and then loads "FailedScene". The normal end path calls `HideThisPanel` on it. The misspelling is only a typo. The other reference fields in the same class already use "Reference", so the right fix is to bring this one in line with them rather than invent a new naming scheme. I'm also tidying similar names elsewhere: the `ll` parameter in EpisodeHelper's `_Debug__Log` becomes `message`, and `unscaleTime...` in TimedTaskManager becomes `unscaledTime...`.

The field is private, so the compiler catches any use I miss inside the class. Nothing outside the class can depend on the name. It is not marked `[SerializeField]` and it is assigned in code, so as far as I can tell no serialized inspector data is keyed to it and no `FormerlySerializedAs` is needed. I should still check that nothing reaches it through reflection or string lookup. No logic, conditions or comments change. A test would only need to confirm that the project compiles. It should also confirm that the end-game check still fails the player at a nervous count of 2 and that the normal path still hides the panel.